A caller, FurnitureManager, passes the include-inactive option to the SetLayerRecursively extension as a named argument called `isTrue`. The extension names that parameter differently, so the call does not compile. The two names need to agree, with no change in how layers are applied.

SetLayerRecursively returns early when the transform is null. It walks the children, and recurses into a child only when the flag is true or the child is activeSelf. With the flag false, an inactive child and everything under it keeps its old layer. The parameter defaults to true. The only problem is the name: the FurnitureManager call site uses `isTrue:`, and C# resolves named arguments by parameter name, so that call fails.

I could rename the argument at the call site instead. I am keeping `isTrue` on the extension, though, so FurnitureManager stays untouched, and I will note in the doc comment why the name is odd. Both the condition and the recursive call have to use the new name. Any other caller that passes `includeInactive:` by name would break, so I still need to search for those. The behaviour test stays the same: with false, an inactive child and its subtree keep their layer, and active children are relayered.